The till tests interfere with each other depending on the order they run in. A till created by one test leaves its key-reading workers running after the test ends, because disposing the form does not stop them. The static reader-chip value carries over into the next till. A dialog answer that one test registered but never used can answer a dialog in a later test. One test class already works around some of this with its own setup and teardown, but the other does not. Every till test should start clean and clean up after itself, so that results do not depend on test order.

Today `Start` in the till tests resets the database, clears `ONEWIRE_BUS` when no bus is given, creates a `till01`, shows it and pumps once. The main test wraps it in `using`, which only disposes the form, and the key workers keep polling the bus. The other test class avoids that with its own `Run`. It pokes `DKey01` to all zeros through reflection so the search does not treat the first key as already seen. In its `finally` it swaps the adapter for a silent `Parked` adapter whose `GetFirstDevice` sleeps forever, waits 300 ms, clears the static `DKey02` and disposes the till. The two classes share a process but not these cleanup steps.

I want one start and one park that both classes use. `Start` takes on the `DKey01`/`DKey02` reset. I also clear `DKey02` explicitly before poking `DKey01`, because the comment notes that in a fresh process the search begins with the two equal, and a static left over from an earlier till breaks that. `Park` and `Parked` move into the till tests, and `Run` calls `TillTests.Start(bus, false)` and `TillTests.Park`. `Run` has to seed users and system data after `FreshDatabase` and before the till exists, so `Start` needs a way to skip the database reset. The `ONEWIRE_BUS` clearing in `Run` becomes redundant because `Start` already does it.

The dialog problem is separate. `Ui.OnDialog` hooks an `Application.Idle` handler that only unhooks itself when a matching form appears. If the test ends without that dialog, the handler stays and will answer the next test's dialog. I track those handlers in a pending list, remove each one when it answers a dialog, and have `Start` drop any that are left through `Ui.ForgetDialogs`. Clearing at start rather than in `Park` also covers tests that fail before teardown.

The main test moves from `using` to try/finally with `Park`. I also end it after the clock-in assertion, which keeps it to what its name claims: an unknown key is stored, and the user logs on and clocks in. What the tests should pin down is that each one behaves the same whether it runs alone or after the other class. That means a new key is detected on the first insert, and no stale dialog answer fires.